In MooseForm, the two timers that drive the form's background work are called m_timer2 and m_timer3, and the re-entrancy guard is m_bInTimer2. These names say nothing about what the timers do. One handles the 5-second connect/startup cycle. The other polls the server over telnet once a second. Anyone reading the telnet disconnect paths or the version-check handler has to look up what "timer3" means. I want these members and their handlers to have names that describe their jobs. Behaviour must stay exactly the same.

MooseForm has two designer-created timers. m_timer2 is a System.Windows.Forms.Timer with a 5000 ms interval, and its Tick goes to m_timer2_Tick. OnLoad kicks it off with a 1 ms interval. The handler stops it and guards re-entry with m_bInTimer2. It runs the startup and connect logic, including the close-on-startup path and clearing the status text, then restarts itself at 5000. m_timer3 is a System.Timers.Timer with a 1000 ms interval, synchronized to the form, and its Elapsed goes to m_timer3_Elapsed. That handler does the periodic telnet/now-playing work (the "VERSION CHECK" nastiness). PostTelnetConnection starts it, and the remote-close and disconnect paths stop it. The numeric names are the only problem, so I'll rename them by role: m_timerConnect, m_timerCLIPoll, m_bInConnectTimer, and handlers m_timerConnect_Tick and m_timerCLIPoll_Elapsed.

I'm keeping this a pure rename. I won't restructure the timers or merge the two timer types. The SynchronizingObject setup, the intervals and the Start/Stop order all stay as they are. Any behavioural cleanup would need its own review, and I don't want it hidden inside a naming change.

The rename has to cover every reference, not just the declarations. That means the field declarations and InitializeComponent, including the BeginInit/EndInit casts and the event wiring. It also means the handler definitions, the OnLoad start in the Library form code, and PostTelnetConnection. The two places that check Enabled before calling Stop need updating too: the socket_closed_by_remote_side handler and the disconnect branch. These live in several partial-class files, so I'll rely on the compiler to flag anything I miss. I should also grep for the old names in the designer resources and any reflection or string use; that still needs a look. The log strings inside the poll handler still say "m_timer3_Elapsed". I'll leave that text alone for now, since existing log readers may search for it. Renaming the log text is a separate choice.

No test framework exercises these timers directly. The check is a clean build followed by a manual smoke test. On startup the connect timer should fire almost at once and then settle to every 5 seconds. After a telnet connection the poll timer should run every second. It should stop when the remote side closes the connection, and again on an explicit disconnect.